In the C&M timing tests, the constant `Count` holds the duration of one counter tick, 1 / 122880000 seconds. The name reads like a number of ticks, not a time. That makes the uncertainty assertions, which add it to 4e-9 seconds, confusing to read. The constant should have a name that says it is a period, with no change in test behaviour.

`CAndMTimingTests` declares `private const double Count = 1.0 / 122880000.0`, which is the period of the 122.88 MHz counter in seconds. The measurement-uncertainty test compares `tm.GetMeasurementUncertainty()` with `Count + 4e-9` for the EightX line rate. For the FourX flexCPRI rate it compares with `Count` alone, and again after switching to Sfp2 at SixteenX. Each comparison uses 15 decimal places. Read aloud, "Count + 4e-9" sounds like adding a tick count to nanoseconds, which is misleading. I'll rename the constant to `CountPeriod` and update its three uses. The value and the precision stay the same, so the test checks exactly what it did before.

I'm keeping it as a named constant. I won't inline the literal, because the name documents where the uncertainty term comes from. Nothing else in this class should reference `Count`, but the compiler will flag any use I miss. Nearby marker tests probably deserve the same kind of naming tidy-up, such as a variable named `marker2` that really means the marker controller. No new test is needed: the existing assertions keep pinning the uncertainty values.